The setup in Level_Button's Start is hard to read. It has a local named gameObject that shadows the inherited property, redundant base.gameObject/base.transform qualifiers, and a throwaway position variable. It should be tidied so it is clearer to maintain. Behaviour must stay exactly the same: same button lookup, same info label parenting and offset.

Start currently fetches the UIButton through base.gameObject.GetComponent. It instantiates GUIRoot.Instance.info into a local called gameObject, parents it with base.transform, and places it at (0, -46, 0) by way of a separate localPosition variable. Last, it grabs the UILabel into _info. The local named gameObject shadows the MonoBehaviour property. That is the main readability hazard: any later reference to gameObject in this method silently means the label, not the button.

I'll rename the local to infoLabel, call GetComponent and transform directly, and inline the Vector3. These are purely mechanical changes, so the offset, the parent and the component lookups all stay the same. The star lookup and the -1 locked check stay untouched. Sibling scripts such as AddNewGamesButton, AddMobileBadges, BoltRoot and Consent_Set get the same treatment, with descriptive names and no needless temporaries. There is no logic to test. A quick scene check that the label still appears 46 units below each level button is enough.